Two test classes each keep their own private helper for answering the app's message box. One helper checks the message text, presses a button and waits for the box to close. The other only presses a button: it never checks which message was shown and does not wait for the box to go away. The contest tests can therefore click "Ja" or "OK" on the wrong dialog and still pass. I want one shared way for all UI tests to answer a message box. It should always check the expected text and wait until the box is closed, so that every confirmation and error dialog in the tests is actually verified.

This file's private Answer(model, text, button) waits for model.ModalContent to become a MessageBoxView. It then asserts that the "txtMessage" TextBlock contains the given text, raises Button.ClickEvent on the single button in "pnlButtons" whose Content matches, and waits until ModalContent is null. The contest test class has a weaker copy, Answer(model, button), which skips the text check and the final wait. Having two copies is the real problem: the weaker one lets a test confirm whatever box happens to be open. Because it returns before the box closes, the next assertion can also run while the modal is still up.

I will move the stronger version into TestApp as a public static Answer with the same signature. TestApp already owns Until and the dispatcher pumping, so the helper sits beside what it depends on. TestApp needs a using for Avalonia.Interactivity to reach RoutedEventArgs. Both private helpers go away, and every call site in this file and in the contest tests becomes TestApp.Answer. I am not keeping a text-free overload. A shared helper that makes the text optional would bring back the loophole I want to close.

The contest call sites now need real text fragments. I will use "abschließen" for finishing, "zurücksetzen" for clearing a result, "konnten nicht gespeichert werden" for the failed saves and "konnten nicht geladen werden" for the failed load. These are my reading of the messages the program shows and need a check against its string resources. The new wait for ModalContent to be null may also change timing. One test asserts Assert.Null(model.ModalContent) right after its clear step, and that should now hold more firmly. A test where a second dialog follows straight after the first would hang in Until and fail, so a box that never closes now shows up as a failure.

No new test is needed, because the helper is test infrastructure. What matters is that the existing tests still pass with the stricter checks. Each dialog's wording should now be pinned, and a wrong or missing message should make the test fail.